The message-kind enum has piled up many alias names for the same three kinds. Callers spell "error" as mkError, emError, emkError, msgError and other variants, which hides what each call shows. Every caller should name the kind it means with the enum's canonical name, so the stray aliases can be dropped and the enum stays readable.

This dialog checks both paths with TFileUtils.CorrectPath. If either check fails it reports BadFromPathStr or BadToPathStr through TMEPMessages.ErrMsg. The kind it passes is TErrMsgKind.mkError, which is only an alias of emsgError. The enum gathered such aliases as callers brought their own names, and at least one comment in it says what the later names stand for is not certain. I am removing most of the aliases from TErrMsgKind, mkError among them. Keeping them would mean every new caller picks yet another spelling. So every caller, this one included, has to switch to emsgError, emsgInfo or emsgWarning. Since mkError already equals emsgError, the message this dialog shows does not change.

Dropping the enum members is what forces the full sweep. Any caller left on a removed name will fail to compile, so the build itself shows what I missed. I still need to grep the rest of the project for each removed alias, because more files depend on them. The names I keep, ErrImportant, err_DefUseCaseNotRaised and ticCautionInStatusBar, need no edits. A test should confirm that a bad from-path and a bad to-path each still raise an error-kind message and leave ModalResult unset.